The game-over screen only handles one ending: getting home. When the astronaut dies on a planet, the same screen should come up, but two things go wrong. It draws the ground, mountains, clouds and sky of the last visited planet, not the one the player is standing on. And it hands out the homecoming reward (the big score bonus for a finished, fully built ship) and the first achievement, even though the player never made it home. A death on a planet should show the right planet and score without the homecoming reward or achievement.

Right now GameOver picks its backdrop from `spacexml.lastplanet`. It reads the ground, mountains, clouds and sky ids from that index and builds the ground and mountains colour from `pcolorsR/G/B` at it. It then adds 50000 plus `5000000 / planetxml.day` to `tempscore` whenever `completed == 6`, `planetxml.shipcomplete` holds and `shipmetal >= shiptotalmetal`. It also sets `planetxml.ach1complete` unconditionally once the canvas shows. All of that assumes the screen is only ever reached by flying home.

The planet scene now needs to end the game from inside itself. It keeps a disabled GameOver on its game-over canvas, whose Start is meant for the homecoming scene. So GameOver has to tell the two endings apart. The backdrop index is wrong for the new case. `lastplanet` is probably the planet left behind, not the one the astronaut is on, so I'll read everything from `spacexml.currentplanet`. I expect that index also names the right planet in the homecoming scene, but that needs a check against how the map and landing scenes set it.

To separate the cases, I'll add a public `home` bool that defaults to true, so the existing homecoming path keeps its bonus and achievement without any caller touching it. The planet scene can set it to false before it drives the game-over sequence. I'm folding `home` into the bonus condition and the achievement condition rather than splitting the scoring into two methods. The rest of the tally, such as day, resources and buildings, still applies to a death on a planet. The only thing that differs is the reward for arriving. `rus` also becomes public, probably so the planet scene can pass its language choice in, since Start won't be the one to set it there.

Edge cases: a death on a planet with a finished, fully loaded ship and all six parts must still get no bonus. The bonus division by `planetxml.day` is only reached on the home path, as it was before. With `home` false, `ach1complete` must stay as it was, and it must not be cleared if an earlier run already earned it. The planet scene's Space.rs must hold a valid `currentplanet` for the first game, or the sprite and colour arrays index out of range.

Tests should load a save with a complete ship and run both endings. The homecoming one should still show the 50000-plus score and set `ach1complete`. A death on a planet should show neither, and its ground and sky sprites and colour should come from the current planet's entries.